The proforma editing class in Ixmezo.Negocio.Ventas carries members that do not apply to proformas. The differentiated-rate base and its VAT exist only to stay at zero, because no proforma line is taxed at such a rate. There are also package-quantity setters and a unit-price overload that takes its own warehouse and price list. This dead surface misleads readers and callers. The class should expose only what a proforma uses, and pricing should always follow the proforma's own warehouse and price list.

The class holds two public properties, GravadosDiferenciado and IVADiferenciado. Their own comment says they stay at zero for a proforma and exist only because the screen shows them beside the taxed base. It also has AsignarCantidadBultos and AsignarUnidadesAdicionalesBulto. Each copies ListaVentaId onto _Venta and forwards through EnLinea, the same way AsignarCantidad does. AsignarPrecioUnitario has two overloads. The short one passes this.BodegaId and this.ListaVentaId to a longer public one, and that longer one lets a caller price a line against any warehouse or price list.

I am removing the two always-zero properties, the two package setters, and the public long overload. The short AsignarPrecioUnitario then calls _Venta.AsignarPrecioUnitario directly inside EnLinea, with the proforma's own BodegaId and ListaVentaId. I could keep the overload and make it private, but then it would just be a pass-through with no real job. Inlining it makes clear that a proforma line is always priced with the proforma's own settings. The AsignarCantidad path, including its ListaVentaId sync, stays as it is.

Before I do this, I need to search the project for anything that still reads the two properties or calls the removed methods. That includes the proforma screen, which the comment says displays the differentiated figures. It also includes data binding by property name, which the compiler will not flag. Any such caller has to stop using these members. A test should confirm that pricing a line by index uses the BodegaId and ListaVentaId set on the editor. It should also confirm that setting a quantity still refreshes the line through EnLinea as before.